Callers in Panther.Core have no simple way to bound how long they wait on a Task<T>. A stuck unit or network call can hang an operation forever. We want a reusable way to await a result with a millisecond limit, cancellation, and a meaningful timeout message.

The extensions class currently holds only the fire-and-forget helper. It attaches a continuation that logs a faulted task through MvxOldLog and does nothing else, so nothing can await a task with a deadline. I will add a generic extension on Task<T>. It takes a millisecond timeout, an optional CancellationToken and an optional message. Rather than hand-rolling a Task.WhenAny race against Task.Delay, I'll lean on WaitAsync with a TimeSpan, which already handles the timer and cancellation. When the deadline passes, the TimeoutException it throws has a generic text. So I catch it and rethrow a TimeoutException built from the caller's message.

The original task keeps running after a timeout. Only the wait is abandoned, so callers that care should pass a token to the underlying work as well. Cancellation surfaces as OperationCanceledException, not a timeout. A TimeoutException thrown by the task itself would also be caught and re-labelled, which is probably acceptable. A null message gives the default exception text. Tests should check three things. A fast task returns its value. A slow task throws TimeoutException carrying the given message. A cancelled token throws OperationCanceledException.